The script-applying code has several local variables that are declared with a placeholder value and then overwritten before they are ever read. The batch runners for numbered SQL files, the single-file executor, the CSV mapping reader and the Master validation step all do this. It adds noise, makes a reader wonder whether the initial value matters, and can trigger "value assigned is never used" warnings. I want these spots tidied so each variable gets its real value where it is declared. Behaviour, file naming and execution order must stay exactly the same.

In execMultipleSqlFile and execMultipleSqlFileSystem, numScript is initialised to String.Empty at the top of the method. It is then reassigned on every loop pass before its only use, which is building the file name. In the embedded-resource variant it holds i.ToString(), and String.Format turns that into "{0}.{1}.sql". In the file-system variant it holds i.ToString() + ".sql", which Path.Combine joins to the directory. The empty initial value is never read. In execSqlFile, cmd is declared on its own line and assigned on the next. Elsewhere, linea in the map-config reader and result in applyMaster have the same shape.

The least disruptive fix is to drop the hoisted declarations and compute the value inline at its single use. For the numbered files, passing i straight into String.Format gives the same string as i.ToString(), because the integer is formatted as it was before. Likewise, i + ".sql" gives the same name as the old concatenation. I could keep a loop-scoped local instead, but it would only be used once on the next line, so inlining reads more clearly. For cmd, linea and result I merge the declaration with the first real assignment. In applyMaster, var then infers from what schemaValidateDB returns. That is probably still an int, since result is compared with 1 and passed to applyOptionStep, but it is worth a glance.

Nothing outside these methods depends on the removed locals, so no callers change. A test should pin down that both runners still visit files 1 through cont in order and stop at the first failure. It should also check that the names they build are unchanged, for example "dir.3.sql" for embedded resources and a combined path ending in "3.sql" on disk.